The input services now return their BusinessResult through an out parameter, and no longer fill one passed by ref. The motivation lookup's add path still passes it by ref, so it no longer compiles against the service contract. It needs to match the contract so the client builds again. The file also carries unused imports that clutter it and should go.

Today the add path builds a fresh BusinessResult, entityBusinessResult, and hands it to IInputMotivationService.AddMotivation by ref. Then, if HasViolations is false, it creates the LookupMotivation. The service contracts have moved to out parameters across the input services; the delete managers and entity forms for motivations, harvest years, harvests and crops are being moved the same way. A ref argument does not bind to an out parameter, so this call breaks the build. I keep the call and switch only the modifier to out.

The local initialisation can stay. It is harmless now, because the service must assign the value before it returns. The check on entityBusinessResult afterwards reads whatever the service gives back, which matches what the out contract promises. While I am here I drop the using directives that nothing references: Lanlavik.Core, Lanlavik.PV.Factories, Lanlavik.PV.Rules and Lanlavik.PV.Core.List.EC. The build itself is the main test. A test should also pin down that a violation returned by the service still blocks creation of the lookup entity.